Two features that depend on paragraph references quietly do nothing. Balance and layout issues never get their crop region and crop page (cropMm, cropPage), so clients cannot show the affected spot. Separately, a paragraph ID handed back to a tool is always refused as an "old-format ID" even when the server issued it moments earlier. Both should work with references the server produces today. Issues that point at a paragraph should carry their targets. A freshly issued ID should reach the live paragraph lookup and not be rejected up front.

Today WithIssueTargets walks the issues array three times. It collects a target line per paragraph, gathers keys for IssueRefs, and finally attaches targetId, cropMm and cropPage. Each pass pulls the paragraph address out of issue["at"] by reading "list" and "paragraph", and skips the issue when either is missing. The balance answers put the address under at.section and at.paragraph, and the existing test already asserts at.section. Because "list" is never present, every issue is skipped and no crop data is ever attached. That matches the missing crop regions.

The fix is to read at.section as the list index. It is 0 for a body paragraph p{n} and n for l{n}p{m}. It lines up directly with the (List, Paragraph) keys of the outline lines. I'll record that meaning in a short comment, because "section" meaning "list" is easy to misread later. I considered adding "list" to the issue JSON instead. But the answer format is already consumed and asserted by tests, so the reader should follow the producer, not the other way round. All three passes have to change together. If one kept the old key, the target dictionary and the wanted map would disagree and issues would drop out silently.

The second fault is in resolving a saved reference. The code reads saved["revision"], saved["list"], saved["para"], saved["text"], saved["previous"] and saved["next"]. The record written by LayoutParagraphReference.Issue stores these values under different names: reviewedRevision, cardMirror, cardCell, containedText, beforeText and afterText. The reasoning behind those names is unclear, but they are what the issuer writes. With the current names the pattern match for (int l, int p, string snippet) always fails, so every ID is thrown out as an old-format ID with no text fingerprint. I'll read the stored names, keeping cardMirror as the list, cardCell as the paragraph and containedText as the text print. The neighbour texts go to MatchParagraph unchanged, along with the 400 as before. The comment should also say that the stored values are prints that MatchParagraph compares against TextPrint of the live text. The revision read moves to reviewedRevision too. Whatever uses rev further down probably relied on the wrong key as well, and I should check it.

Edge cases stay as they are. An issue with no at, or a missing section or paragraph, is still skipped. An ID genuinely lacking the text print is still refused with the same message. A service that isn't HwpComService still throws NotSupportedException, now reached only after the fields parse. Only the "stale" status is still an error, and "moved" and others are still returned.

To test WithIssueTargets directly I'll change it from private to internal. The test project can then call it with a hand-built PageOutline and LayoutAuditReport, without a running word processor. I should confirm the test assembly can see internals, probably through an existing InternalsVisibleTo.

The tests should pin both paths. For issues, build a one-line outline at List 0, Paragraph 0, with key "s0/body/0". Run WithIssueTargets on the compact balance answer and assert that the first issue gets cropPage 1, which proves at.section is honoured. For refs, create a reference with LayoutParagraphReference.Issue and pass it to ResolveLive on a server with no native COM. Asserting NotSupportedException shows the stored fields parsed and the lookup was reached, not the old-format ArgumentException.